When a mobile command fails, the JSON response sent back to the client puts the whole exception text in `sErrCodeMsg`. That means the stack trace, nested exception output and internal type names. The Android app has no use for this. It makes responses large and shows server internals to whoever calls the API.

The client should get only the exception's short message in that field. The error code, the human-readable `errMsg` and the full server-side logging should stay as they are. This should hold the same way for every command class, including the purchasing report commands.

Every command method in this report class ends the same way. One catch block handles database failures and sets `sErrCode` to `ErrorCode.ERR_SQL_OPERATION` and `errMsg` to "数据库链接操作异常". A general `Exception` catch sets `ERR_UNKNOWN` and "未知的异常错误". Both blocks first pass the exception to `Log.WriteLog(typeof(BLAndroidCaiGouReport), …)`. Then they assign `exception.ToString()` or `exception2.ToString()` to `sErrCodeMsg`. The comment above the first handler says plainly that the full text, stack trace included, goes into the response. The pattern appears in nine methods, so eighteen assignments carry the same behaviour.

The cause is simply the choice of `ToString()`. On .NET that returns the type name, the message, any inner exception output and every stack frame. None of it helps a handheld client, which should react to `sErrCode` and perhaps show a short reason. Switching each assignment to `.Message` keeps a concise, readable reason in the field. The full detail still goes to `Log.WriteLog` beforehand, which I leave untouched. Operators lose nothing, because the log has always received the exception object, not the string.

There were other ways to do this. I could clear `sErrCodeMsg` entirely, but the field exists and clients probably display or record it, so an empty string would be a regression in usefulness. I could add a shared helper that formats exceptions for the response. That would mean introducing a new member across many classes for what amounts to a property access, and the handlers are already copy-pasted per method. Filtering at serialization time would hide the behaviour far from where the value is set. A direct `.Message` at each assignment is the smallest change and reads obviously. The other command classes (`BLAndroidShouYing`, `SiteAuthBLL`, `BLStock`, `BLPosOrderInfo`, `BLAndroidCaiWuReport`, `BLAndroidPiFaReport` and the rest) get the identical edit, so the API behaves consistently whichever command fails. I also rewrite the comment here, and the similar one in another command, so they no longer claim the full text is sent.

Some edge cases need thought. A wrapping exception's `Message` may be vague, for example when the useful detail sits in an inner exception. After this change the client sees only the outer message. I accept that because the log keeps the chain. `Message` is normally non-null for framework exceptions, so serialization should not change shape. A custom exception type that returns null from `Message` is worth a quick check. The database catch still reports whatever the provider puts in its message, which is usually a single line.

Nothing else in these handlers should move. `sErrCode` values, the Chinese `errMsg` strings, the numeric `errMsg` in the `smt_fail_others` and 4004 branches of other classes, and the `finally` blocks all remain as they are. I should search the whole solution for any remaining `sErrCodeMsg = … .ToString()` so no command is missed. I should also check whether any client parses `sErrCodeMsg` expecting the longer format; probably none does.

A test should force each path: a database failure and a generic failure. It should then assert that `sErrCodeMsg` equals the thrown exception's `Message` and contains no stack-frame lines such as ones starting with "at ". It should also assert that `sErrCode` and `errMsg` keep their current values. Ideally it confirms that the logger still receives the full exception object.